The shop has no end-to-end coverage in the side-panel test suite. Nothing checks that buying an item deducts its gold cost and raises its count, or that the hero offer raises the hero to the top level with every skill and shows its panel until the player dismisses it. Nothing checks that a purchase the player cannot afford is refused. The save file is not checked either. A test should run all of this through the real UI and confirm the saved gold, level, shop counts and skills.

The suite already has helpers to open the map with a prepared save (OpenMap with a setup callback), open a panel from a button (OpenPanel), and read label text (TextOf). It can also read what the game wrote to SaveData.xml through TestGame.Saved. None of the existing tests touch the shop. Prices live in the shop item JSON that JsonOperation.ReadShopItemJson returns, indexed by item name and ShopItemDataType.Cost. I read the costs from there rather than hard-coding numbers, so the test survives price tuning. A small static Cost helper keeps that readable.

The scenario starts the hero with exactly GreenBean + Pnvu + TheFrostFalls − 1 gold. The first two purchases then succeed and the frost is short by one, which tests the affordability boundary directly. The order matters: the affordable items are bought first and the failing one last. After Pnvu, a level-up panel is instantiated as PnvuPanel(Clone). I let it run for a second. Then I tap MaskButton to end the animation and Mask to close it. After one frame I assert the panel object is gone, so a panel that never dismisses is caught. For the refused purchase, the frost's CountValue must stay "0".

Leaving via ReturnButton should trigger the save, and I wait half a second for it. The saved state should show gold equal to the frost cost minus one and Level "30", which I believe is the top level but still need to confirm against the level table. GreenBean should be 1 and TheFrostFalls 0, and every attribute under SamLab/RoleSkill should be "1". The test ends with AssertCleanLog so that errors logged along the way also fail it.